The payment slip entry screen (FRM_D81_001) still compares supplier and slip flags against older enumeration member names. The shared definitions have moved on, and the sibling screens already use the current ones. The affected checks are the "使用しない" supplier check on add, edit and delete, the rule that overseas suppliers allow only 通常支払, and the choice between the two "締切済み" message wordings. These checks must compare against the members that actually carry those meanings, so that blocking, read-only mode and messages behave correctly for real supplier data.

This form decides several things from supplier master fields in m_Sirsk and from the slip's own SHADEN_SYU_FL. On add, a SIYO_KBN equal to FKDef.genmSiyoKbn.Fukasu shows a message box and jumps to ErrCheck_Add_1_Err. On load, the same test turns off EditValue, RowAdd and RowDel. On delete, it turns off DbKousin. An overseas supplier, GAIKOKU_FL = Soto, with SHADEN_SYU_FL other than genmShaDenSyuFl.Tujyo is a user error on add. On edit it is a fatal system error. When a slip is already closed, CHU_PRN_FL compared with genmChuPrnFl.Ari picks the short "締切済み" message or the longer one that also mentions 支払書.

The shared definitions no longer describe these values with those names. The companion partial file of this form already compares SIYO_KBN to FKDef.genmSiyoKbn.SiyoOff and uses FK01 and Com01Def return codes. The leftover references here probably either fail to build or compare against a member whose value no longer means "unused", "normal payment" or the print flag this wording was written for. Either way, these checks cannot be trusted until they point at the current members.

I plan to update the references in place and leave the logic alone. SIYO_KBN gets compared to genmSiyoKbn.SiyoOff. SHADEN_SYU_FL gets compared to genmNyuShaDenSyuFl.Normal. CHU_PRN_FL gets compared to genmChuPrnFl.Common. I considered putting alias members back into the shared enums so this file would compile untouched. I decided against it, because the same value would then have two names and the sibling forms have already moved to the new ones. Comparing against literal codes would lose the meaning entirely. The branches, the GoTo targets, the permission flags and every message text stay as they are.

The payment-type check is the one I need to verify most carefully. SHADEN_SYU_FL is now compared to a member of genmNyuShaDenSyuFl, not a genmShaDenSyuFl member. I have to confirm that its Normal value is exactly what gets stored for 通常支払 in this screen's payment-type combo. If it is not, every overseas supplier would trip the error on add and the system error on edit. I also need to confirm which CHU_PRN_FL value Common represents. The choice of message wording depends on that, and if it points at the wrong side the user would be told a 支払書 was issued when it was not, or the reverse. The existing comment about the add path still holds: PO_ErrMsg may be empty when the unused-supplier message box is shown, so callers must not rely on the text.

The edit check at the ErrCheck_Edit_1 side uses the same payment-type member, so both places have to change together. All four CHU_PRN_FL comparisons need the same member so the modify and delete messages stay consistent. The three SIYO_KBN tests also need the same member. Once that is done, I will search the rest of the partial class for any remaining Fukasu, Tujyo or Ari references, and for FKDef return codes that the companion partial file has already moved to FK01 and Com01Def.

Tests should cover these cases. An unused supplier blocks adding a new slip with the message box. An unused supplier's existing slip loads read-only and cannot be deleted. An overseas supplier with a non-normal payment type is rejected on add with the 通常支払 message, and is reported as a system error on edit. An overseas supplier with the normal type passes both checks. A domestic supplier is unaffected. For closed slips, each CHU_PRN_FL value should produce the intended wording for both modify and delete.